The notification calls that schema objects make into SchemaManager have no common naming. Some setters call ProcessChanges, others NotifyChanged or onSchemaModified, and structural updates go through Set… or on… methods such as SetViewRelationParents or onTableFieldAdded. Reading a setter does not tell you whether it only marks the schema modified or also updates references elsewhere. That makes the view-relation, table-view, field and join classes hard to maintain. Every such call should use one clear vocabulary that separates "the schema is dirty" from "this specific thing changed", and designer behaviour must stay the same.

In the view-relation class, most property setters end by calling SchemaManager.ProcessChanges on the owning schema. This covers Name, AllowOuterParent, the GetRowsEvent flag, OneWay, ExposedInBinding and Description. The relation-definition name setter does the same on _diag.Schema, but only when _diag is not null. Three setters do more. The relation setter calls SetViewRelationRelationRef and nothing else. The parent-side setter refreshes the diagram's table views, calls SetViewRelationParents, then processes changes. The child-side setter refreshes and calls SetViewRelationChildren, with no dirty call. Other classes use NotifyChanged, onSchemaModified, onTableFieldAdded/Deleted and NotifyDeleted for the same purposes. The method names describe neither intent nor the object involved.

I want to sort the calls into two kinds. A plain "schema modified" call becomes NotifyDirty. A call that also updates references becomes a Notify… method named for what happened, so here NotifyViewRelationChanged, NotifyViewRelationParentChanged and NotifyViewRelationChildChanged. I could keep the names and just add aliases, but then both vocabularies would live on and new code would keep choosing at random. Some old calls were not really plain "dirty" calls, so they cannot all become NotifyDirty. The table-view Name setter passes the view itself rather than its schema, and the table-field collection's OnClearComplete passes the table. Those get specific names, NotifyDiagramEntityNameChanged and NotifyEntityFieldsCleared. Each old call site needs its own check instead of a blind search-and-replace.

The order and guards have to stay exactly as they are. The _diag null checks around RefreshTableViews and the dirty call stay in place. The parent-side setter still refreshes first, then notifies, then marks dirty. The child and relation setters still make no separate dirty call, so whatever the old Set… methods did about processing changes now has to be done by their replacements. I need to confirm in SchemaManager that each new method does what its old counterpart did, including any overload that took a table view instead of a schema. The same renaming must be done in the table-view, table-view-field, table-field, join-condition and simple-relation classes, and the old entry points removed once nothing calls them.

A test should pin down that behaviour does not change. Setting each simple property on a view relation should still mark the owning schema modified. Changing the parent or child table view should still update the diagram's links. Renaming a table view, adding or removing fields, and clearing a table's fields should still reach the designer the same way. Removing a join condition should still be handled as a deletion, not just a dirty mark.